The document class test creates a class by posting form fields straight to the add page. It never checks that a real user can reach that page from the class list and save a class there. We want the creation step driven through a browser as an author would use it, from the list page onward, with no script errors. This makes the test cover the actual navigation and page behaviour.

Right now DocumentClass_IsCreatedListedEditedAndRefusedTwiceOrWithoutDescription goes to Document/AddNewDocumentClass.aspx and posts txtClassCode (lowercased), txtDescription, drpDocumentType "10" and btnSave. It then checks the redirect URL and looks for ">Specs Tag<" in the raw HTML. That skips the "Add New Document Class" link, skips client script, and never notices if the page throws JavaScript errors. I plan to open the list page in a Browser as Author, click the link by its text, type the code and description, and click btnSave. Then I assert three things: the URL ends with ListDocumentClass.aspx, the rendered text contains the description, and b.Errors is empty. The node type and user tests get the same treatment, so the pattern stays consistent.

I don't set drpDocumentType now, so I'm relying on its default being acceptable. That still needs a look. Matching on rendered text rather than markup means the ">" and "<" delimiters go away. Keeping the lowercased code still exercises the later duplicate check, which posts the uppercase code and expects "Duplicate Class Code." That check and the rest stay on the plain Web client. The list page probably needs to actually render that link text, or the click will fail.